The software package table in the project management GUI has three related problems. When several components of one package share a version string, sorting them by version can fail or drop entries, even though duplicate versions are legitimate. Checking or unchecking packages does not notify anything that the property value changed, so dependents never learn of the new selection. For rows that have no variant column, components that do carry a variant are never matched, so those rows look unselected. All three should work correctly.

The component ordering method keys a SortedList on CVersion.Value with a descending comparer. SortedList rejects duplicate keys, so the sort only runs when the first two versions differ. But if any later pair is equal, Add throws. I'll replace it with a LINQ OrderBy using the same DescedingComparer<string>. It accepts duplicates and is stable, so equal versions keep their original relative order. The sort remains a string comparison, not a numeric one, and the existing comment about "10.0" versus "9.0" stays. I'm leaving the guard on the first two versions alone. The return becomes a List rather than SortedList.Values, so whatever return type the method declares needs a quick check.

In the handler that saves selected components and checks dependencies, I'll call OnPropertyValueChanged() at the end. Then whatever listens for property changes sees the new selection. I should confirm that a bulk check or uncheck doesn't end up raising the event a great many times through this path.

When resolving a row to its component, variant stays null if the row has no CyTableViewComboBoxCell<string> in the variant column. The predicate then demands c.CVariant == null, so a component whose variant is set never matches, even though nothing in the row could pick one. I'll track whether the combo cell exists. If it doesn't, variant is ignored and matching is by version only, taking the first such component. When the combo exists, the match stays exactly as it is now.

Tests should cover ordering of a list with repeated versions past the first pair, the change notification firing after a selection change, and resolving a variant-less row to a component that has a variant set.